If a claim file fails while it is being processed, for example when the CCDWS timeout setting is not a valid number, the ICD service should not go down. The failure should appear in the ICD log and the ITS exceptions log, naming the file. The web host should keep answering requests, so one bad claim cannot take the whole service offline.

ProcessInputFile is an async void handler. It reads the claim, renames it to the in-progress "_" name, builds a TransactionDetail, and awaits the processing. Callers such as ProcessExistingFiles and the watcher wrap the call in try/catch. Because the method is async void, any exception thrown after its first await never reaches those catches. It is probably raised on the synchronization context or thread pool and ends the process. The comment in ProcessExistingFiles already admits its counts miss failures after the first await. I could change the method to return a Task, but the FileSystemWatcher event handlers still need a void entry point. So I'll wrap the whole body of ProcessInputFile in try/catch. The catch logs "Exception occurred processing file: <name>" and also reports to the ITS exceptions log with the method name. The stale comment in ProcessExistingFiles needs to be updated to match.

I'll add a test that forces a failure deep in processing by setting CCDWSTimeout to "never", which probably fails when the value is parsed, and then drops a V4 CCDWS claim named claim.104. The test should check three things: the ICD_Log line appears, the its-exceptions.log entry names both ProcessInputFile and claim.104, and the /ICD/Hi endpoint still echoes. Afterwards it restores the timeout and cleans up the leftover .104 files and the CCDWS output folder. It needs a Log() helper that opens the log with FileShare.ReadWrite, because the logger keeps the file open.